The first FileLog calls, when made from several threads at the same moment, can each build their own underlying logger. That leaves more than one writer for the same log target and may lose log lines. Concurrent first use should always end up with exactly one logger instance.

The `logger` property on FileLog creates `loggerInstance` lazily. It checks for null and then constructs an `NLogger` with "logs", "Log", `baseDir` and `internalLoggerLogFile`. Nothing synchronizes that check-then-assign. Two threads can both see null, both construct an `NLogger`, and one instance overwrites the other, so the losing instance is still live and probably still holding its files. I'll guard the check and the construction with a private static readonly lock object. I'm choosing a plain lock over double-checked locking or `Lazy<T>` because the property reads `baseDir` at construction time, and the existing comment says callers must set it before first use. A lock keeps that behaviour exactly as it is and is simple to reason about. The cost of taking the lock on every access is small next to file I/O.

The holder cleanup in the other file is the related race. Old holders are currently disposed before they are removed from `holderHash`. Removing and disposing them together under the `holderHash` lock means a message that arrives afterwards gets a fresh holder, opened only after the old writer is closed. A test should start many threads that hit FileLog at the same moment on first use and assert that a single `NLogger` is created.